Applying table style conditional formatting crashes with a DivideByZeroException when the table style's row band size is zero. Such a table should still render and apply the other conditional formats normally, with row banding simply not taking effect.

In both the row-only and the row-plus-column routines, the code first shifts rowIndex down by one when banding.RemoveFirstRow is set. It then computes rowBandGroupIndex as rowIndex / rowBandSize. A zero rowBandSize therefore throws before the switch on formatType runs, so even non-banding formats such as first or last row never get evaluated. The comment above the division even records the exception as known behaviour. Zero is a plausible value in loaded styles, so this is a real crash and not only a theoretical one.

The least invasive fix is to guard the division and use -1 as the group index when the size is not positive. That keeps the switch untouched. The band cases that test the group's parity probably match neither the odd nor the even band for -1, but I still need to confirm that against the case logic. I'm choosing this over an early return because an early return would also skip the other format types. The column routine still divides by columnBandSize, which needs its own look. I'll update the comment. Tests should cover zero row band size with and without a header row, checking that there is no exception, that row bands don't apply, and that header formats still do.